When a measured Y value is exactly 0, the chart's Y axis does not seem to treat it like other values, so the plotted range can leave that point out. A Y of 0 should count for the axis range, on screen and in the printed report's chart.

The form computes the Y axis range itself and sets diagram.AxisY.WholeRange. Zero probably gets skipped there, most likely because 0 is used to mean "no value", so the axis is fitted only to the other points. The fix is to let 0 count like any other value. I would not drop the manual range and fall back to DevExpress auto-ranging, because the existing margin and behaviour are presumably intended. The report's chart (xrChart0) probably uses the same range logic and needs the same fix, so its Y axis from 0 to 19 keeps the 0.

In the form test, I fetch the diagram earlier, right after the point view is checked. Then I type "0" into row 1's Y cell and assert WholeRange Min and Max are -0.5 and 3.625. The later assertions on the line view and the axis titles stay as they are and reuse the same diagram variable. The report test asserts -0.5 and 19.5 for its range.